Picture sending, list picture sending and font library downloads each start a background thread. Those threads update the progress bar and other form controls from outside the UI thread, and tests have to poll for completion. These operations should run synchronously on the UI thread and be finished when the click returns.

Right now `pic_send_Click` and `textlibary_send_Click` each start a background thread running `picsend` or `send_once`. The list handlers do the same, but call Join straight away to keep items in order. That Join already blocks the UI thread, so the thread adds nothing there except cross-thread access to `toolStrip_ProgressBar` and the buttons. For the single-item paths, the test helper `Ui.Answer` has to watch for message boxes the threads show, and `Ui.Until` polls for up to ten seconds until the button is enabled again. I'll call `picsend` and `send_once` directly instead. While I'm there, I'll move the progress bar update in `picsend` so it runs once per packet after `j` advances, not on every pixel.

In the test helper, `Until` has no callers left, so I'll remove it and drop "or its threads" from the comment on `Answer`. The tests should assert right after the click returns that `pic_send` and `textlibary_send` are already enabled and the progress bar is back to 0. For list sends, the save command for a slot still has to go out only after every pixel packet of that picture. The sequential calls keep that order.